ChoiceDisplay is currently declared twice in the same namespace: once as an internal class in this file and once as a public partial class elsewhere that repeats constructors, the arranger and the value logic. The project should build with a single, consistent ChoiceDisplay that keeps each member in exactly one place.

This file declares ChoiceDisplay as internal and non-partial, deriving from Label and implementing UIChoiceDisplay and IDisablerProperties. It holds the constructors, and it also nests a non-partial ChoiceDisplayArranger that derives from MSWindowsHelper. The other declaration is public partial, derives from Label, implements IDataControl, and repeats the constructors, the Arranger override, its own nested ChoiceDisplayArranger and the Value logic. Two conflicting definitions of one type cannot coexist. I keep this file as the main definition and turn the other into a partial piece, rather than the reverse. Label and Chart get the same cleanup.

Both declarations need the partial modifier, and nested ChoiceDisplayArranger needs it too, because the other file still opens it. Any access modifiers on the partial pieces must agree, so both say internal. The base class is given only here. The other piece should keep only what it alone provides, such as the four-argument AddChoice that takes a disabler. The test is a clean compile with one set of constructors and one arranger. AddChoice with a disabler should still forward to ValueDefinitions. Any code that relied on ChoiceDisplay being public probably needs a look.